The aspect ratio field only works when the system uses a comma as the decimal separator. With a point-decimal locale, 16:9 and 4:3 are never recognised. When a value doesn't match, the field keeps its previous ratio, which misleads the user. Separately, the videos button fails to open the browser under Mono on Linux.

SetResolution matches aspectCalc against the literal strings "1,333", "1,778" and "1,779". Those only appear when the caller formats the ratio with a comma. The caller's formatting probably follows the current culture, so in a point-decimal locale the text arrives as "1.778" and falls to Case Else. Case Else does nothing, so txtAspectRatio keeps whatever it showed before. That could be a stale "16:9" from an earlier resolution. I'll change the comparison key to aspectCalc with points replaced by commas. This is smaller than rewriting every case or parsing a Double with tolerances, and it keeps the existing case table. Case Else will clear the field. I'll update the summary comment to match. A test should check that "1.778" and "1,778" both give "16:9", "1.333" gives "4:3", and an unknown value empties a field that was set before.

For btnTaltaNia_Click, Process.Start with a bare URL throws Win32Exception under Mono 6.8. I'll catch only that exception and start xdg-open with the URL as an argument. Windows keeps its normal path untouched.